The time-limit achievement window can throw when the achievement data is missing or empty. That happens when the manager has no current info yet, or when the server sends a record with no entries. Refreshing red dots, setting up the rows, or building the ranking list then crashes instead of leaving the window quietly unpopulated. These paths should tolerate absent or empty data so the UI stays usable.

Two methods reach into `curLimitAchieveInfo.LimitAchievementList[0]` without checking anything. The red-dot routine reads day_list, own_list and total_list from the first entry, and a comment even says the list "must hold at least one entry", but nothing enforces that. An empty list throws on the index. The row-setup method falls back to `GameCenter.goblinTreasureMng.CurLimitAchieveInfo` when the field is null, but that value can itself be null. The code then goes straight on to the count check, which logs an error for any count other than one, and that dereference throws. `IntRankInfoList` indexes rank_list with no checks at all.

I'll put an early return at the top of each spot: a count check in the red-dot routine, a null check after the fallback assignment, and both checks in `IntRankInfoList`. I'm not turning the red-dot check into an error log, because an empty list is a normal state before data arrives. I still need to check whether the red-dot caller already guarantees the info isn't null. Tests should cover null info and an empty list, and confirm that each method returns without throwing and leaves its UI untouched.